The About dialog and the Messages window have no UI tests, and closing the About dialog has a problem. The Ok click that closes it happens while that frame's draw data still holds the dialog's depth callback. The dialog frees its handle at that moment, so the renderer then runs the callback with a handle that is no longer valid. The About dialog should open from the menu bar with both of its rain effects running. Ok should close it cleanly and release both effects. Tests should also show that the Messages context menu hides a log level.

The dialog's `CloseDialog` calls `instanceHandle.Free()` and then the base close. The renderer walks the draw commands after the UI code for the frame has run. Any command with a user callback other than the reset marker gets turned into a delegate and called with its user data. For the About dialog, that user data is the instance handle. So in the frame where Ok is clicked, the close runs first. The depth callback placed earlier in that same frame's draw list still carries the handle, and it fires on a handle that has already been freed. This is a matter of ordering inside one frame. It is not a race.

I don't want to rework the draw-list ordering or queue the close for the next frame. The simpler fix is to keep the handle allocated and clear its target with `instanceHandle.Target = null`. That frame's callback still resolves a valid handle and simply finds no dialog. I still need to check that the callback treats a null target as "nothing to draw" rather than dereferencing it.

While in the renderer, I'll drop its private `UserCallback` delegate. I'll marshal the function pointer with `ImGuiUI.ImDrawList_UserCallback` instead, so the code that adds callbacks and the code that invokes them share one signature. The explanation of what a callback does moves to a comment at the call site.

For the About test, I need to click a main menu bar item without hard-coding pixels. I'll compute the x position from the style. The first item starts at the largest of the window padding, item spacing and display safe-area padding. Each earlier label then advances x by its text width plus `ItemSpacing.X`. I target the middle of the last label at half the frame height. After clicking About, I look up "About Prometheus" among the drawn windows. I read the private `avatarRainFall` and `emblemRainFall` fields by reflection and assert both are non-null.

The Ok button is the second of two 90 px buttons centred on the bottom row. I derive its centre from the window rect, the style spacing and the frame height. After the click and one more frame, the window must be gone and both fields null. The last frame of the click is also the one that used to invoke the callback on the freed handle, so it covers that path.

For Messages, pixel checks would be fragile, so I'll count vertices instead. I'll read the draw data and sum the vertex buffer sizes of the command lists whose owner name contains "output_log_text". The owner name comes from the native `_OwnerName` pointer, which is why that helper is unsafe. The test writes a warning through `DebugLog` and draws a few frames so it reaches the log, then records the vertex count. It then hovers the centre of the Messages window, taken from the window settings, and right-clicks with separate down and up messages and frames in between. The popup is the drawn window whose name starts with "##Popup". Info is its first row and Warnings the next one down, so I click about one and a half font heights plus item spacing below the popup's padded top. The test asserts that the first count was positive and that fewer log vertices are drawn afterwards, which shows hiding the Warnings level takes lines out of the log.